Enemy stat modifiers misbehave in two ways. When the last holder of a modifier key removes it, the entry stays registered, so adding the same key again later does not reapply its stat effects. Lowering an enemy's max health also doubles its current health instead of scaling it down. Modifiers should reapply cleanly, and health should shrink proportionally.

In `RemoveModificator`, when `statMod.Decrement()` reaches zero I call `InternalRemoveModificator` to revert the stats, but the entry stays in `_modificators`. The add path probably finds the existing entry and only bumps its count, so a reapplied key never reapplies stats. The enemy then silently loses the effect. The fix is to drop the key from the dictionary once the count hits zero, after reverting. I could instead reset the entry and special-case the count going from zero to one on add, but removing it keeps the count meaningful and leaves the add path alone.

The health recalculation uses `Mathf.Max(1, oldMaxHealth/maxHealth)`. When max falls from 100 to 50 that gives 2 and doubles current health. I want `Mathf.Min(1, maxHealth/oldMaxHealth)` so a drop scales health down by the same fraction and a rise leaves it unchanged. Tests should check that remove-then-add of a key reapplies stats, that health halves when max goes from 100 to 50, and that health is unchanged when max rises.